The rubber-band selection code gathers its candidate elements into a variable named only `list`, which says nothing about what it holds. That makes the play-mode and edit-mode filtering harder to follow. Please rename it to say what it holds, with no change in behaviour.

When a rubber band is drawn, the adorner builds a Rect from startPoint and endPoint. It then collects DesignerItem children of designerCanvas whose ParentID is Guid.Empty. In play mode it also drops GameItem instances. It loops over that collection, checking CanSelection on each item. The collection is held in a variable called `list`, which hides the main point: only top-level items are considered. I will rename it to `topLevelItems` in its declaration, in both branches and in the foreach. The same kind of tidying is happening alongside, for example `showMove2` becoming `showMoveHandle` and `list` becoming `scaledPoints`.

This is a rename only. The filter predicates, the play-mode check against StartupManager.Instance.Mode, and the loop body stay exactly as they are, so selection results should not change. I am not merging the two branches into one conditional predicate, because that would change the code's structure beyond naming. No new test is needed. The existing box-select behaviour in both modes, including game items being skipped in play mode, should simply still pass.